The copper report's customer lookup only works on AdminPAQ. On the other supported system it queries the AdminPAQ tables, so the lookup fails and the report stops early. The lookup also seems to key on the wrong column of each result row, so it can find no customer or the wrong one. Every system should get the right customer code and business name for each row's folio.

For each result row, the code fills dtTablaD from mgw10008 joined to mgw10002 through iCLSdevuelveDts.DevuelveDTS. It reads back ccodigoc01 and crazonso01, filtering on cfolio = dtTabla(I).Item(1) and ciddocum02=2. The branches other than "1-OP CINTAS" then read dtTablaD(0). On a system that is not AdminPAQ those tables are not the right source. When the lookup returns nothing, dtTablaD(0) throws, the Catch shows its message and no further rows are written. The folio also seems to come from the wrong column; I believe it is at index 4. I still need to check that against the query that builds dtTabla.

I'll branch on OdbConnection.sTipoSistema. The AdminPAQ path keeps its query but takes the folio from Item(4). The other path queries admDocumentos joined to admClientes on CIDCLIENTEPROVEEDOR, filtering CFOLIO and CIDDOCUMENTODE=2. I'll alias the columns to ccodigoc01 and crazonso01 so the code reading dtTablaD works unchanged on both systems. I'll pass the folio as @p0 through ClsFuncionesTK.ConsultaParametros instead of joining it into the SQL text, as the AdminPAQ call does. A test should check, on both systems, that a known folio gives the expected code and name. It should also confirm that a missing folio still ends in the existing Catch message.